Two combat problems in the player controller. First, the backpack-weapon timers (PackTime while the weapon is in hand, UseTime while it sits in the backpack) keep running when the battle is not in progress. Borrowed weapons therefore expire or swap back while the game is paused or over. Second, an enemy standing right against the hero, overlapping the firing point, cannot be shot. Both should work as players expect.

In Update, after the attack handling, the code fetches the pack weapon from the backpack and decrements PackTime when NowWhere is 1, and presumably UseTime in the other branch. Nothing checks the game state, so any frame that reaches this point eats into the timers even when the battle is not running. The simplest fix is to return early unless LevelManager.Instance.GameState is S_Running. That check goes after the shooting block so the attack logic itself is unaffected. I still need to confirm nothing after the timer code in Update needs to run outside S_Running, because the early return would skip it.

Shoot casts a debug ray from transform.position + up along the facing direction for 10 units. A collider that already contains the ray origin probably isn't reported, so an enemy touching the hero is missed. I'll start the ray one unit behind, at from - facing, and lengthen it to 11 so the far reach stays the same. The bullet effect still spawns at the original from.

A test should put an enemy about 0.2 away, hold fire, and wait until it dies. It should also assert that a farther enemy behind it is untouched, so the first hit still blocks the ray.